Two problems in the machine popup. When a player places a product but every unlocked manufacture slot is busy, the required ingredients are still taken from their inventory, even though nothing starts; each failed attempt costs them stock again. Ingredients should be spent only when production actually begins. Also, after a machine is upgraded to level 2 (the top level), the machine popup still shows its upgrade button. It should be hidden once the machine reaches level 2, including right after the upgrade finishes. Both need test coverage alongside the related upgrade and crop-shop fixes.

In the placement handler, once the affordability checks pass, the code loops over RequiredItemsCount and subtracts each amount from PlayerInventoryList at the matching StorageBarnIndex. Only after that does it look for a free slot among the first Slots entries of MachineManufactureSlotInfoList, where Slots is the SlotCount for the machine's current upgrade level. If no slot satisfies !IsSlotOccupied together with the CurrentProduct match, nothing calls StartManufacture, but the items have already gone. The existing comment even describes this. The order is simply wrong.

The fix is to do the subtraction inside the branch that claims a slot, just before StartManufacture(10). Another option would be to scan for a free slot first and then deduct. Putting the deduction in the branch does the same job without a second pass over the slots, and it ties spending to the moment a slot is actually used. One thing I still need to check is that this branch leaves the loop after claiming a slot, by break or return. If the loop kept going, ingredients would be taken once per free slot, which would be worse than the current bug. I also need to look at how the failure path, presumably the one that opens the InAppPopup, is reached after the loop, so that a retry after closing it behaves the same way.

The upgrade button check compares CurrentPopupUpgradeLevel for this GameWorldItemIndex with 2 and calls UpgradeButton.SetActive(false). Right now it sits in the setup code next to the manufacture-slot logging. That code probably runs before the level-dependent display is refreshed, or doesn't run again after an upgrade completes, so the button survives. The other level-dependent UI, the loop that sets alpha on UpgradeStarList, is in the routine that builds the upgrade stars and storage slots. That is the natural place for the check. I'll move it there, right after the stars are lit, so the button and the stars always agree about the level. Since the button is only deactivated and never reactivated here, I should confirm that nothing else turns it back on at level 2.

In the upgrade popup, the button currently lights up from a count that is checked before it is incremented, and the consume path checks IsConsumed rather than IsAvailable. That file needs its own fix so that an upgrade to level 2 can be reached at all. The crop shop's unlock comparison is a separate fix that the same test batch covers.

The tests should pin down that stock of item 0 stays at 8 after a failed placement and stays at 8 after closing the InAppPopup and trying again. For upgrades, they should check that the MachineUpgradePopup button is hidden until every row is available and shown once it is. Then, after a second upgrade with plenty of diamonds, CurrentPopupUpgradeLevel should be 2 and MachinePopup/UpgradeButton should no longer be shown.